Importing elements from an export file fails when an element's ElementID node is present but empty, because the import tries to parse the empty text as a number and throws. Such files should import cleanly, with the ID mapping simply skipped for that element.

Today the import method selects the ElementID child and passes its InnerText straight to XmlConvert.ToInt32, then registers the result with importHelper.AddElementIDMapping against this.ElementID. An empty ElementID node makes ToInt32 throw, so the whole import aborts even though the rest of the element's fields are read tolerantly. The same pattern appears in many element classes' import code, so each needs the same guard. The other fields already check for a null or empty node before reading.

I'll wrap the mapping call in a string.IsNullOrEmpty check on InnerText, so an empty ID just means no mapping is registered. A missing ElementID node still throws on InnerText, and non-numeric text still throws. That matches the intent for now, and I'll update the comment to match. References to an unmapped old ID probably won't resolve, which still needs a look. Tests should check that an empty ElementID imports without error and adds no mapping, and that a numeric one is still mapped.